The leave-level dialog and the time's-up dialog have hover and click helpers on the level classes. Those helpers take their GameObject argument under the meaningless name `xxx`. Anyone reading `MouseOverLeaveCurrentLevel`, `PritisnutoDugmeLeaveCurrentLevel`, `MouseOverTimesUp` or `PritisnutoDugmeTimesUp`, or their doc comments, cannot tell what that argument is meant to be. Please give the argument a descriptive name that says it is the object the pointer hit, and use it the same way in every level and its comments. The behaviour must not change.

Each level class has four helpers for the two in-level dialogs. `MouseOverLeaveCurrentLevel` and `MouseOverTimesUp` compare the passed GameObject against the main copy and the hidden-location copy of each button. On a match they copy the highlighted sprite, index 1 of the matching `mustra...` array, onto both copies and return true. `PritisnutoDugmeLeaveCurrentLevel` returns 0, 1 for Yes or 2 for No, and `PritisnutoDugmeTimesUp` returns 0 or 1. In all four the incoming object is called `xxx`, and the doc comments repeat that name ("Returns true if xxx is either scene's copy…", "If xxx somehow matched both, No would win…").

The logic is fine; the name is the problem. `xxx` reads like a placeholder and hides the contract: the caller hands in whatever object its hit test struck, and the helper works out whether that object is one of its buttons. The code base already names things in Serbian (`SkrivenaLokacija`, `mustra`, `pritisno`, `PritisnutoDugme`), so I will call the argument `pogodjeniObjekat`, "the object that was hit", to match. An English name would stand out next to the rest, and a shorter one like `obj` says nothing about the argument being the hit result.

The rename is purely local. It touches the parameter and every comparison that uses it, and the two doc comments that mention it. The comments need it too, or they would point at a name that no longer exists. C# callers pass the argument by position, so call sites probably need no change. A caller using a named argument such as `xxx:` would break, so I will search for that. These are public methods on MonoBehaviours, so I should also check whether anything reaches them through `SendMessage` or reflection. That mechanism looks up the method name, not the parameter name, so it should still work, but the check is cheap.

The same four methods exist in other level classes with the same `xxx` parameter. Renaming only Level02 would leave the levels inconsistent, which defeats the point. I will apply the same name in every level that has these helpers, and update the comments there as well, including Level17's inline comment and Level19's trailing note.

Nothing about the edge cases changes, and the comments should keep stating them accurately. A miss leaves every sprite untouched. If the object somehow matched both Yes and No, No would still win, because its check runs second and overwrites both the return value and the sprites. A null argument simply fails to match, assuming the button fields are assigned. Comparisons still go through Unity's overloaded `==` on `GameObject`, so a destroyed object behaves as it does today.

No behaviour changes, so a test only needs to confirm that nothing shifted. Passing either copy of Yes to `PritisnutoDugmeLeaveCurrentLevel` should return 1, either copy of No should return 2, and an unrelated object should return 0. `MouseOverTimesUp` on either try-again copy should return true and give both copies the index-1 sprite. An unrelated object should return false and leave the sprites as they were. Beyond that, the project compiling cleanly is the main check that no call site relied on the old name.